The integer text box has three input problems. When the minimum is negative, for example -9999 with a maximum of 9999, the length limit comes only from the maximum's digit count, so the full minimum with its sign cannot be typed. Multi-character text input, such as an input method composition, makes the box throw instead of being rejected. Pressing Enter or pasting commits the value and then commits it again when focus leaves. Users should be able to type any value in range, odd input should be ignored, and each Enter or paste should commit exactly once.

The `MaxValue` setter sets `_maxLength` to `floor(log10(|max|) + 1)`. That is the digit count of the maximum with no room for a minus sign. A minimum of -9999 against a maximum of 9999 gives 4, so "-9999" cannot be entered. A negative maximum loses its sign the same way. I will use the longer of `_maxValue.ToString().Length` and `_minValue.ToString().Length`. That counts the sign directly and avoids the logarithm entirely, including its behaviour at zero. It depends on the minimum being set before the maximum. The setter also still overwrites any earlier `MaxLength`, and the comment must say both things.

`textBox_PreviewTextInput` calls `Convert.ToChar(e.Text)`, which throws unless the text is exactly one character. An input method composition or any other multi-character text therefore raises an exception. I will take a one-character text as its character and map anything else to '\0'. The existing checks accept only digits and allowed signs, so '\0' is rejected without adding a separate branch.

The Enter handler and the paste handler both call `processText` and then `removeFocus`. Losing focus fires `textBox_LostFocus`, which calls `processText` again, so every Enter or paste commits twice. Dropping the explicit call in the handlers is not enough, because the paste handler works on the trimmed clipboard text and not on `textBox.Text`. Instead I will add a private flag: it is set around `removeFocus`, and `LostFocus` skips processing while it is set. This assumes the focus loss is raised synchronously inside `removeFocus`, which I should confirm. If `removeFocus` throws, the flag stays set, so that path is worth a look too. In the Enter handler I will also set `IsEnterWasPressed` before processing rather than after. Probably whatever reacts to the committed value needs to see it already true, and I should check what reads it. The double text box has the same Enter, paste and text-input code, so it gets the same flag and the same input handling. Its length rules are separate and stay as they are.

Tests should cover these cases. A minimum of -9999 with a maximum of 9999 gives `TextBox.MaxLength` of 5. Multi-character input is rejected without an exception. Enter and paste each run `processText` exactly once. An ordinary Tab-away still commits through `LostFocus`.